The main form's menu bar items are hard to work with because the File and Help menus and their entries (local settings, change password, exit, help topics, about) carry generic designer names. Their click handlers share those numbered names, so neither the form code nor the UI tests that invoke handlers by name show which menu action they mean. I want these items and their handlers to have names that say what they do, while the menu behaves exactly as before. Captions, shortcuts, ordering and anything tied to the items' ids or stored names must not change.

Right now the menu bar has three submenus, among them barSubItem1 with the caption "文件(&F)" and barSubItem2 with "帮助(&H)". The File menu starts with barButtonItem10 ("本地参数设置") and barButtonItem3 ("修改密码") and ends with barButtonItem4 ("退出系统(&X)"). The Help menu holds barButtonItem2 ("帮助主题(&H)") and barButtonItem1 ("关于(&A)......"). Each button wires ItemClick to a handler named after the field, such as barButtonItem3_ItemClick. The handlers live in more than one partial file. barButtonItem1_ItemClick forwards to navAbout_LinkClicked. barButtonItem3_ItemClick checks SysVar.iConnect before calling EditEmpPsw. barButtonItem4_ItemClick closes the form. barButtonItem10_ItemClick checks the FPosSysSet right, and barButtonItem2_ItemClick opens the help file. Nothing in those names shows which action is which.

I'll rename the seven fields to barFileMenu, barHelpMenu, barLocalSetting, barEmpPsw, barExit, barHelpTopics and barAbout, and give the handlers matching names. barEmpPsw follows the existing navEmpPsw and EditEmpPsw naming, and barLocalSetting matches navBarLocalSetting. Each rename has to reach several places in the designer file: the field construction, the barManager Items list, bar1's links, the submenu's LinksPersistInfo, the per-item property block, and the ItemClick subscription. The field declarations in the designer partial and the handler definitions in the other partials have to change to match. If one occurrence is missed the project won't compile, so the compiler will catch it, except for the string-based calls described below.

I'm deliberately leaving each item's Name property and Id as they are. barFileMenu.Name stays "barSubItem1", barExit.Name stays "barButtonItem4", and Ids 4, 12, 13, 14, 15, 16 and 29 are unchanged. DevExpress bar customization and any saved layout probably match items by Name or Id. Renaming those strings could quietly break a persisted layout for existing users, and users would see nothing gained. The cost is that the Name strings no longer match the field names, which looks odd in the designer. The designer may also try to resync Name when the form is next edited, so that needs watching.

I'm also keeping the scope narrow. barButtonItem5, 8, 9, 11 and 12 keep their generic names. Some of them aren't in these two menus, and renaming everything at once makes the change harder to review. Captions, the separator flags on barMatchClient, barStorage, barExit and barAbout, and the order of links in both submenus all stay the same. The menus should look and behave exactly as before.

The risk the compiler won't catch is reflection. The UI tests call handlers through Ui.Call with string names, for example "barButtonItem2_ItemClick" and "barButtonItem4_ItemClick". Those strings become "barHelpTopics_ItemClick" and "barExit_ItemClick", or the tests fail at runtime because the method can't be found. I'll also search the project for any other string literal, resource, or layout reference that uses the old field or handler names. This search matters most for the handlers, because Ui.Call looks them up by their string names.

For tests, the existing form test should keep passing once the names are updated. Calling barHelpTopics_ItemClick should not throw. Answering No at the exit confirmation from NavExit_LinkClicked leaves the form visible. Answering Yes through barExit_ItemClick leaves the form disposed or hidden. It would also help to assert that each renamed button is still linked under the right submenu, with its original caption and Id. That would show the rename changed nothing the user can see or anything persisted.